Nothing checks today that the sketch a calculated coil points to actually exists. Each coil, once calculated, reports a SketchCode, and the UI loads a matching .xaml drawing from the schemos folder. If a code has no file, the user gets a broken or missing drawing, and no test catches it. I want a test that calculates a typical set of coils and asserts that a sketch file exists for each resulting code. That set is water heating, water cooling with inspection, tube bank, evaporator, and a small condenser with six steps. The test should reuse the coil setups the calculation tests already use, not copy them.

CalcCoilTests already knows how to build the coils I want to check. There is a Water factory that wraps the long DorlaniaWaterCoil constructor with sensible defaults, and a Calculated helper that runs Calculation when ErrorCode is 0. Evaporator and Condenser build refrigerant coils with defaults and return the coil itself. All of these, and the pressure constant P, are private to the class now, because nothing else needs them.

The new check fits better in ResourcesTests. That class is about files in the source tree and already uses Src, File and Path. It is not really a calculation test. To reuse the setups, I'll make P, Water, Calculated, Evaporator and Condenser internal so ResourcesTests can call them as CalcCoilTests.Water(...) and so on. I could copy the constructor calls into the resource test, but those calls have thirty-odd positional arguments. Two copies would drift the first time someone changes the defaults. I'm not adding a shared fixture class either, because raising the visibility of five members is the smallest change. Internal is enough since both classes are in the same test assembly. Going public would make no difference in practice.

ResourcesTests needs a using for CalcCoil and the same Steps alias CalcCoilTests has, so it can ask for Steps.SixStepsMC. There is no tube-bank helper in CalcCoilTests, so I'll build DorlaniaTubeBankCoil inline, passing CalcCoilTests.P. I call Calculation on it directly instead of through Calculated, because Calculated only accepts a DorlaniaWaterCoil. The water and condenser arguments I pick should give different sketch codes: a heating case, a cooling case with coilType 2 and inspection 1, and a 300 mm condenser with six steps. Evaporator() with defaults covers the plain single-step case. Whether every factory already runs the calculation before returning still needs a look. Evaporator and Condenser return k after some setup, which probably includes the calculation, but I should confirm that before relying on their SketchCode.

One edge case: if a coil ends with a nonzero ErrorCode, SketchCode may be empty or a default value. The test would then report a missing ".xaml" file, which is misleading, but it would still fail, so I'm fine with that. I'll pass the code as the assertion message so a failure names the sketch that is missing.

The test should pin down one thing: for each of these representative coils, Path.Combine(Src, "schemos", code + ".xaml") exists. It doesn't need to assert the codes themselves, because the calculation tests cover that. The only change to CalcCoilTests is visibility. None of its existing tests change.